The example program prints its results under titles carrying codes such as "P1", "P2", "P5", "P7" and "L1", and one comment mentions "P5" too. These codes mean nothing to someone running the sample without the internal numbering they come from, and they appear out of order ("P5" prints last, and "P6" is used twice). The section titles and the comment should use plain names, meaning the table or entity name, or a short description such as "Export answer". The output then reads clearly to anyone trying the sample, and no behaviour changes.

The example's main routine loads aliquote and anagrafe from the client. It prints each import through `Stampa` with a title. It then reads a `DOCUMENTOEXPORT` from XML, adjusts its date and customer when no file argument is given, exports it, and prints the answer, the stored document and the due dates. Each title starts with a code: "P1 ANAGRAFE", "P2 MAGART", "P3 ALIQUOTE", "P4 PAGAMENT", "P6 TIPI_PAGAMENTO", "P6 CAUCLIGRU", "P7 answer", "P7 stored document" and "P5 SCADENZE (after the export)". The taxable-sum line starts with "L1 DOCIVA".

These prefixes probably come from a numbering used elsewhere. In the sample they are only noise. The reader cannot decode them, "P6" labels two different things, and "P5" appears after "P7". The comment above the sample setup also says that "P5 finds it", which assumes the reader knows P5 means the due-date import.

I keep the table names, because they already describe the data: ANAGRAFE, MAGART, ALIQUOTE, PAGAMENT, TIPI_PAGAMENTO, CAUCLIGRU, SCADENZE and DOCIVA. I drop only the codes. The P7 entries carry no table name, so they become "Export answer" and "Stored document". The SCADENZE title keeps its "(after the export)" note, since that explains why it is printed last. I also considered renumbering the codes so they run in order and stay unique, but that still leaves labels with no meaning to an outsider, so removing them is better. In the comment I write out what P5 refers to: the due date import finds the document this year among the device's customers.

Nothing else in the method changes. The calls, their order, the `args.Length < 3` condition and the `Stampa` helper all stay as they are. Only string literals and one comment are touched. If any README or expected-output file quotes these titles, it would need the same edit, and I still need to check for one. There is no other code to adjust.

A test, if one captures console output, should pin down that each section header shows the plain name with no leading code, and that the order of sections is unchanged: the six imports, then the DOCIVA sum, the export answer, the stored document, and SCADENZE last. The printed data itself must be identical to what it was before.